Since a second namespace ending in Common was added for the general, product-independent layer, the partial class CommandTreeDataSet probably no longer compiles. Its root-row setup refers to the command type through a Common-qualified name that may no longer resolve. The build must work again, with the root tree item unchanged.

When the root tree item is created, the code calls AddTreeItemsRow with the command type written as Common.GuiCmdBase.CommandTypes.Folder.ToString. That partial qualifier used to find the MAP common code. Now there is also NORLANIA.General.Common, which holds DataSetUtility and a Translation class. So the leading Common probably binds to the wrong namespace or becomes ambiguous, and GuiCmdBase is not found there. The same issue appears where GuiCmdCancelledException uses Common.My.Resources, and that reference is being reduced to My.Resources.

I will drop the qualifier and write GuiCmdBase.CommandTypes.Folder, relying on the enclosing namespace or the project imports to find it. That avoids hard-coding a longer namespace path that could break again. I still need to check that no other GuiCmdBase is reachable under that plain name. The rest of the call stays the same, so the root keeps CommandType "Folder", the name "Root", the null parent and the "+++Development Root Folder" caption. A test should build the project and confirm the root row's command type string is still the Folder value.